The pack methods in our config table serializers are cluttered with explicit casts on every write call, such as casting an Int32 field to Int32 or a byte field to byte before handing it to the buffer. These casts do nothing except add noise and invite readers to wonder whether some narrowing is hidden there. I want the write calls in this file, and the sibling serializers, to pass each field directly where its declared type already matches the wire type. The packed bytes must stay exactly the same, because unpack and load depend on the current layout.

Every pack routine here writes its fields in a fixed order. For the item with iBegin, iEnd, iGold, iDiamond, bGameScoreType and iGameScore, that order gives 21 bytes per item. Each value goes through a cast to the width of the writer it is passed to: (Int32) before writeInt32 and (byte) before writeUInt8. The same pattern appears for iID, iMailID and the table count iTotal. As far as I can tell, each field is already declared with the type its writer takes, so the cast only restates the type and converts nothing.

The fix is to drop the casts and pass the fields directly. I am not wrapping the writes in helpers or changing any writer signatures. The aim is purely cosmetic, and the serialized output must not move by a single byte. Before removing each cast, I need to confirm two things. First, the field's declared type really matches the wire type. Second, destBuf has no other overload of writeInt32 or writeUInt8 that a differently typed argument could bind to once the cast is gone. If a field turns out to be wider or unsigned, the cast is doing real work and has to stay, or the code won't compile. A silently chosen overload would be worse.

I am leaving the order of operations alone. In particular, iTotal is still written before its range check, so a rejected count still leaves 4 bytes in destBuf. That behaviour is documented in the comments, and this cleanup is not the place to change it. The error-return checks after each write also stay as they are.

The other generated serializers carry the same kind of redundant casts. These include the shop, sign-in and tank tables, the array-size casts in constructors, and a few string-length and character comparisons. They should get the same treatment, with the same type check in each case. A test should pack a populated table before and after the cleanup and compare the output byte for byte. It should also assert the per-item size for this struct and the leading iTotal, and confirm that unpack round-trips the values unchanged.